The playback-time-to-3D-position mapper no longer builds. It still calls ExerciseSong's old note-count and note-length accessors, which are going away as ExerciseSong's accessor names are made consistent across the codebase. Other callers, such as the statistics view, the gameplay controller and the song tests, are moving to the same event-count accessor. The mapper should do the same and read note count and per-note duration through ExerciseSong's current event API. The mapping behaviour must not change. Notes that scroll past the player should keep the same speeds and positions as before, so that gameplay feel is unaffected.

Three methods build their mapping from an ExerciseSong: CreateMappingFromExerciseSong, CreateMappingFromExerciseSongPerNote and CreateMappingFromExerciseSongDefault. Each gets the note count through GetNoteCount and each note's length through GetNoteLength(i). Speed is computed as 1/length and clamped between noteSpeedMinimum and noteSpeedMaximum, or only raised to noteSpeedMinimum in the first method. The default variant also counts notes of 0.15 or shorter and lowers speedUpperBound, which starts at 0.45, to the shortest length it sees. These methods already read start times through getExerciseEventStartTime(i), so the file is half on the event-based API and half on the note-based one.

ExerciseSong's surface is being unified. Other call sites are moving from GetEventCount and EventCount to getNumberOfTrackEvents, so the note-named accessors are probably gone too. The fix is to call getNumberOfTrackEvents for the count and getExerciseEventDuration(i) for each length. That matches the getExerciseEventStartTime call already in this file, so indices into count, duration and start time all address the same event list. I won't add compatibility shims on ExerciseSong. The rest of the project is renaming call sites outright, and keeping old names would only preserve the inconsistency.

The semantics need care. I am assuming getExerciseEventDuration returns the same seconds value GetNoteLength did. If it differs, for example in units or in how chords are counted, the 1/duration speeds and the 0.15 threshold would shift. I still need to check that it is defined over the same index range as getNumberOfTrackEvents. A zero duration would produce an infinite speed, the same as a zero length did before. In the second method the clamp handles that, but the first method's minimum check does not cap an infinite speed, and the default variant never divides. The noteCount <= 0 guard, which falls back to CreateDefaultLinearMapping(6f), stays where it is. I should also search for any other remaining GetNoteCount or GetNoteLength callers elsewhere.

A test should build an ExerciseSong with known event durations and start times and run each of the three mapping methods. It should assert the resulting speeds and playback times against values computed by hand, including clamping at the minimum and maximum. It should also cover the empty-song fallback.